Level 4's step 9 shows the finished sauce mix using an image path that does not exist. The step prefixes "sauce" onto the chosen bottle name and looks under Level4/9. The sauce mix art should come from the Level 3 step 7 sauce images, keyed by the selected bottle's name, so the finished bowl renders correctly.

Level4Step9 reads selecteBottleName from Level4GameController. It then sets the mix's DynamicAsset url to "Level4/9/sauce" + sauceIndex + "/4.png". The bottle name is probably already a full name such as "sauce1", not a bare index. That would give a doubled "saucesauce1", and the path also points at a Level4 folder, when the art to reuse lives under Level3/7. I'll build the path as "Level3/7/" + sauceIndex + "/4.png" and drop the extra "sauce" prefix. I won't rename the variable or parse out a number, because the name is stored in full form.

The Level 4 step test for step 9 needs to set gc.selecteBottleName to "sauce1" before the step runs. After the pour and stir finish, the test should check that the mix's DynamicAsset url is exactly "Level3/7/sauce1/4.png". That pins down both the folder and the absence of a duplicated prefix.